The OpenPurchaseOrderLines endpoint fails for open purchase order lines that have no vendor reference or other optional text, such as an order entered straight into SAP without NumAtCard. Those lines should be listed with their open quantity like any other line.

OpenPurchaseOrderLineDto declares CardName, VendorReference, DrawingNumber, ItemDescription, UoM and WarehouseCode as non-nullable strings. A purchase order posted with only CardCode, DocType and a line with ItemCode, WarehouseCode and Quantity leaves the vendor reference empty, and probably the drawing number as well. If the query or serialisation path respects nullable annotations, such a row fails instead of being returned. The honest fix is to mark these optional fields as string? so the contract says what SAP actually gives back. Putting empty-string defaults in the query would hide the difference between "absent" and "blank". DocNum, LineNumber, CardCode and ItemCode stay non-nullable because every line has them.

Whatever materialises this DTO still needs a look, to confirm that nulls now pass through. The test should post a minimal purchase order for a fresh item with quantity 7, filter the endpoint by that ItemCode, and assert an OK status. It should find exactly one line with an OpenQuantity of 7.